The race's starting HUD has no prefab class registered. So in the test harness a race begins without its intro window, and the player cannot pick race boosts at the start. We want the start to show the palette of boosts, each one tappable, and to hold the race in its starting state long enough to choose. A boost picked there should then be spent and arm the car.

The prefab registry already maps many UI prefab paths to component types, some with a setup callback, such as the HUD trackers and health-bar colours. "UIPrefabs/HUD/StartingHUD" is not among them, so nothing builds the starting HUD or its RaceBoostPalette. The only way to get a boost now is to toggle it on the profile before pressing play. I'll register the prefab with both StartingHUD and RaceBoostPalette. In the setup callback I'll set the HUD's Sequence.Delay to 3f, so the starting state lasts long enough for a player or test to tap a boost. The palette's blank prefab part should give each RaceBoostActionable its RaceBoostDisplay. Whether those part prefabs need their own entries still needs a look.

The race test should stop toggling boosts directly. Instead it presses play, waits until a RaceBoostActionable exists and the transitions are Active, then calls Tapped. It then asserts the boost is selected while the session is still Starting. After the session reaches Playing, it asserts the resource is spent, ExtraShots is 1, and the boost is no longer selected. Play() should also wait for the Playing state instead of distance travelled.